This file no longer builds cleanly: its bare `Path` calls, used when building list keys from data file names, probably no longer resolve to the framework's path helper, most likely because another type named `Path` is now reachable from this namespace. The file must compile again with no change in behaviour. The hidden prefix and suffix must still be stripped from the name, and when partial paths are shown, the folder part must still be joined and shown with arrows. Users should see exactly the same entries in the data-set list as before.

When it builds the list of data files, this code strips the extension with `Path.GetFileNameWithoutExtension`. It compares the name, upper- or lower-cased by `_UpperCase`, against `_HideFileNameStart` and `_HideFileNameEnd` and cuts those off the key, which keeps the file's own casing. With `_ShowPartialPath` on, it joins the folder part onto the key with `Path.Combine` and replaces backslashes with " ---> ". All of these calls rely on `Path` meaning `System.IO.Path`. The likely cause of the break is a type named `Path` that this namespace, or one of the file's usings, now brings in. That makes the simple name ambiguous or binds it to the wrong type.

I could add a `using Path = System.IO.Path;` alias at the top, but I don't trust it here. A type declared in this namespace or an enclosing one is probably looked up before a compilation-unit alias, so the alias may not win. Writing `System.IO.Path` at each call site is plain and cannot be shadowed by a type named `Path`, and it touches nothing else in the file. Renaming the other `Path` type would reach into code I don't own here. I still need to search the rest of the file for any other bare `Path` use outside this block and qualify those too. Other files in the same namespace that use bare `Path` probably need the same look.

Behaviour must not change, because only the name binding differs. A test should pin the example from the comment: with `_HideFileNameStart` "AB", `_HideFileNameEnd` "_MOTDATA" and upper case, "abEnc1_motdata.csv" gives the key "Enc1". A second case should check a name that has no prefix or suffix and stays whole. With partial paths on, the key should come out as the folder and name joined by " ---> ".